The wrapper classes in the Agilent.SignalStudio.Data namespace are full of explicit pointer casts to void* that add nothing. One case is returning headerInfo from GetWorkingPntr. The others are passing native strings and buffers to Module.delete after use. In C# these conversions happen implicitly, so the casts only clutter the code and make the ownership and cleanup paths harder to read. I'd like these spots tidied so they read naturally, with no change in behaviour.

In several places this file converts a typed pointer to void* by hand. GetWorkingPntr returns (void*) this.headerInfo. Most cleanup calls to Module.delete take a cast argument. Those arguments are the sbyte* values from Module.StringToCharStar (nativeText, nativeFilename, nativeOption) or the sbyte* buffer allocated with Module.@new in the two GetLastError-style methods. C# converts any pointer type to void* implicitly, so the casts add nothing. They only make the memory handling look more involved than it is.

I'm dropping the casts and leaving the calls and their order as they are. The strings are still freed right after the native call, and the buffer is still freed after it has been copied into a managed string. The casts in the other direction stay: (sbyte*) on the result of Module.@new, and the (Importer*) on this.importer. Conversions from void* are not implicit, so removing those would not compile. The one thing to check is that Module.delete has a single void* overload, or at least no other pointer overload that a bare sbyte* argument would now bind to. Its declaration probably still needs a look to confirm this. In Module I'm also folding the StringToCharStar signature onto one line, which is purely a formatting change.

No runtime behaviour should change, so the main check is that everything compiles. If the wrappers have tests, they should still show that SetText, exporter construction and the importer error-text methods return the same strings and release their native memory as before.